When curves are extracted from block references into world coordinates, closed 2D polylines and closed 3D polylines come back open, so the closing segment is lost. Arcs inside mirrored block inserts also come out wrong, spanning the complementary part of the circle. Extracted geometry should keep the source's closure and should trace the same arc span under mirroring transforms.

For a lightweight polyline, the code copies the vertices and bulges into `dst` and then transforms the whole thing by `definitionToWorld`. It never sets `Closed`, though, so `dst` stays open. The 3D polyline branch rebuilds a `Polyline3d` as `SimplePoly` and hard-codes `false` for closure, and the comment even says closure isn't copied. The fix is to set `dst.Closed = srcPl.Closed` before the transform and to pass `p3d.Closed` to the constructor. Spline fit is still not carried over, and I'll update that comment to say so.

The Arc branch builds a new arc from a transformed center and normal plus angles measured in the plane. When the insert has a negative determinant, such as a negative scale or a mirror, the orientation flips. The normal follows that flip, but the angles still run counter-clockwise around the new normal, so the arc sweeps the wrong span. I'll detect the mirror with the triple product of the transformed X, Y and Z axes and negate `srcNormal` when it is below zero. I'm doing this once, after normalization, so the zero-length fallback to Z is flipped as well. Tests should cover a closed LWPolyline and a closed 3D polyline coming out closed, and an arc in an X-mirrored block whose start and end points match the transformed source endpoints.